Looping music stops once it reaches its end instead of starting over. The title music, for example, falls silent after one play-through even though it is marked to loop. Looping songs should keep playing without a break, because silence on menu screens feels broken.

In the audio manager's update, once the tracked milliseconds pass the song's length, the counter is reset to zero. When loop is set, it then calls myInstance.Play(). The restart is timed a little before the real end of the sound, so the instance is probably still in the Playing state at that moment. Play does nothing on an instance that is still playing, so the call has no effect. The sound then runs out and stays stopped. I stop the instance first and then call Play. I prefer this to reacting to the Stopped state or setting IsLooped, because it keeps the existing timing logic.

The test should pin down that the title music is still Playing after its natural end. After the existing assertions, it sleeps for real time and runs some update frames so the loop branch fires. It then sleeps past the end of the song and asserts that SoundStateOf(game.titleMusic) is still Playing. The sleeps depend on wall-clock time, so the test is probably sensitive to timing.